Sampler pads do not carry a consistent record. A pad's button has no usable "|"-separated Tag, so clicking or hovering a pad can fail and only log an error. Each save also appends ";;;;;;;" to the stored setting, so saved setups grow over time. Pads should load, play and save the same record every time.

Today AudioSetup_LoadSetup only copies the ';'-separated setting into the panel's Tag, and AudioSetup_SaveSetup returns that Tag with ";;;;;;;" added, so every save-and-load adds more empty fields. Button_Sampler_MouseDown reads the button's Tag split on "|" and the hover handlers split it on ",", but nothing here fills that Tag. Other paths still write unrelated strings such as "Sampler_Label_Sampler_NAME5_" or EffectName + "_Effect_". I want one place to set both Tags. Loading will also build the button Tag from the panel name: "Sampler<n>", then fields one to six of the setting (path, name, colour, start, end, volume). Saving returns the Tag unchanged.

This needs at least seven ';' fields, or String.Join throws. So empty pads must use a full record, "START_POS<n>;;;;;;;", in Sampler_InitAllButtons, in the missing-file branch and in FrmEdit_Sampler. It also needs a button named like the panel, with "Button_" in place of "Panel_". MouseDown must accept "Sampler<n>" without the underscore when it parses the pad number. A test should check that saving then loading gives an identical record, and that pad 5 gets the button Tag "Sampler5|…".